The exam export window only works on the machine it was written on. It loads the Excel template from a hard-coded developer folder, and it opens each message named in the transfer log as if the log held a full path, when the log holds only a file name stored under the application's Mensagens folder. An empty log makes the window crash. The form also no longer builds against the current schema and data-layer namespaces. It should find its template and message files relative to wherever the application is installed, and it should tolerate an empty log.

The export form reads the transfer log and builds its exam list from `msg.ExamesBRILATIA`. When the user picks an exam, it opens the message file whose name sits in the list item's fifth sub-item and deserializes it as a `MensagemBRILATIA`. The two Excel export paths, 97-2003 and 2007, for both save and open, all pass `Export` a template path that starts at a "Documents and Settings" folder under one user's profile. None of this can work on an installed copy.

The message-file problem comes from how the log is written. The PDA transfer copies the log to `Mensagens\Log\MsgBRILATIALog.oms`, and it copies each referenced message to `Mensagens\` plus the `Path` from that log entry. That `Path` is therefore a bare file name relative to the Mensagens folder. Passing it straight to `StreamReader` resolves it against the current directory rather than Mensagens, so it misses. This happens in two places: the loop that reads the selected items, and the handler that lists the fichas of the selected exam. Both need the same prefix of `Application.StartupPath` plus `\Mensagens\`. I'm anchoring on the startup path rather than on a relative path because the export runs from whatever directory the dialogs leave as current, and the startup path is stable. The transfer code uses paths relative to the current directory. Those probably resolve to the same place when the program is launched normally, but that agreement is worth a check.

The Excel template gets the same treatment. It should live beside the executable in `BaseSpreadSheetOMS`, as `.xls` or `.xlsx` depending on the format. All four call sites change together, so no single export path is left pointing at the old folder. The template files also have to be deployed into that folder with the build output, and the project settings still need a look to confirm they are.

An empty log is a real case: nothing has been collected yet, or the transfer copied a log with no exams. `XmlSerializer` leaves the array null when there are no `ExamesBRILATIA` elements, so the `foreach` throws. Falling back to an empty array leaves the list empty instead, which matches the null guard the transfer loop in `frmPrincipal` already uses.

The namespace changes are a build issue. The schema types now come from `PocketBRILATIA.Schemas`, and the data layer lives under `DesktopOMS.appData`. A using alias named `appData` probably keeps the existing qualified references compiling without touching each one, though I should confirm every reference still resolves through that alias. The SharpZipLib imports look unused by this form, so I drop them rather than keep a dependency for nothing. The image list currently loads a serialized `ImageStream` from the form's resources. I load two plain 16x16 bitmaps in its place so the form can be constructed without that resource blob. The key names `iconExame.JPG` and `icoFicha.bmp` keep indices 0 and 1, so the items that reference them still resolve.

Tests should drive the form the way a user does. They write a log and its message files under the Mensagens folder next to the test binary, using bare file names as the handheld does. They should check that the exam list fills and that selecting an exam lists its fichas. A separate case with a log holding no exams should open without throwing and show an empty list. An export to a file such as `saida.xlsx` should succeed only because the template is found under the startup folder. Each test should clean Mensagens, the device folder and the output file first, so that state left by one case cannot hide a path bug in another.